The relative time label in the page shows "Today" for anything updated on the same day of the year, even a year or more ago. On 1 January, something from 31 December should read "Yesterday". The labels should follow real calendar dates so users are not misled about how fresh the data is.

Right now getRelativeTimeString checks only dt.DayOfYear against DateTime.Now.DayOfYear, and for "Yesterday" it checks dt.AddDays(1).DayOfYear. Because the year is ignored, a timestamp from this date last year, or any earlier year, gets labelled "Today". The same gap hits "Yesterday" for a value from the previous day of an earlier year. The 31 December case works only because AddDays rolls the value into the new year, not because the year is checked. Comparing .Date instead of DayOfYear fixes both labels at once: dt.Date == DateTime.Now.Date for "Today", and dt.AddDays(1).Date == DateTime.Now.Date for "Yesterday", which keeps the year rollover correct.

I'm keeping the DateTime.FromBinary(0) sentinel, the padded blank string and the "m" fallback as they are. The comment has to be rewritten so it no longer says only the day of year is compared. Tests should cover these cases: same day last year gives the "m" format, 31 December seen on 1 January gives "Yesterday", the current date gives "Today", and the sentinel gives blanks.